The test helper that launches a game server process always sets its chat server port to 0, so no test can run the server against a live chat server. Tests that cover chat output, like scheduled bulletins reaching online players, need to point the server at a chat server they start themselves.

Right now the ServerProcess constructor reads the GameServer.exe.xml config template and rewrites Port="7001" to the test's port. It also rewrites Port="7010", which is probably the chat server entry, to Port="0", and swaps in the database name and any extra ConfigInfo children. Because the chat port is hard-wired to 0, a bulletin test can never see a chat message arrive. I'll add an optional chatPort parameter that defaults to 0 and write it in place of the 7010 value. The default keeps every existing caller working as before. I chose a plain parameter over making callers pass extra config text because the port lives in an attribute, not inside ConfigInfo.

The new test starts an in-process ChatService on a free port and passes that port to ServerProcess. It stores a bulletin that starts about 30 seconds ahead and repeats every 5 seconds. It then logs a player in and waits for a ChatMessage that contains the bulletin text. It should check that the message arrives no earlier than the start time.